The network PLC settings page and its control on the preferences form are named with a typo, "Prererence" instead of "Preference". The misspelling appears in the class, the form field, the control name and the tests. It makes the code harder to search and read, and it looks careless. All of these should use the correct spelling.

The ethernet settings user control is the class PlcEtherPrererence, and the form holds an instance in a field of the same misspelled name. AdjustLocations moves it to plcPreference's location. The type-switching code hides all three sub-pages, then shows the ether page for Keyence.KV5000, assigns its Plc and stores it in SelectedPreference. A name-based rename in this file alone will not compile, because the field is declared in the designer partial. The designer code also sets the control's Name string, and a test looks the control up by that string through Helpers.Find. So I rename everything together and touch no behaviour.

I rename the class, its constructor and its Load handler. The form's designer file and the control's designer code, which sits in the class file itself, need updating, along with the Name strings and the test's lookup string. The file for the class should move so its name matches. The test should still find the control by its new name and get the FormatException from OKAction when the port is non-numeric. That would confirm the lookup string and the Name property agree. I also want to check for any stray uses, such as resource files.